The quarantine log screen's restore and delete handlers each build the path of the quarantined copy of a file and keep it in a local called `filePath2`. That name says nothing about what it holds, and it sits right beside `filePath`, the original location, so it is easy to mix them up when reading or editing these handlers. The variable should get a name that says it is the quarantined file's path. Behaviour must not change: the same path is built, checked, restored or deleted, and reported when missing.

Both the restore handler and the delete handler compute a path from `CurrentData.QuarantinePath`, the file name of `filePath`, and a ".quarantined" suffix. In restore, if that file exists it goes to `CSM.Get().RestoreQuarantineFile` along with the original `filePath`, and otherwise a `FileNotFoundException` is thrown naming it. In delete, it is removed with `File.Delete` if it exists. Both store the value in `filePath2`, which is the whole problem. In the restore call the two arguments read as `filePath2, filePath`, and nothing tells you which is source and which is destination.

I'll rename it to `quarantinedFilePath` in both handlers and change nothing else: same expression, same existence check, same argument order, same exception. I'm keeping the path logic duplicated in the two handlers rather than pulling it into a shared helper. A helper would be a structural change, and this is only meant to fix naming. The same kind of local-name cleanup is going on in the thumbs and window-position code elsewhere, and that is the style I'm following. I'm also leaving the "Restored" status string that the delete path passes to `RemoveItem` as it is. Whether that string is correct is a separate question.

The rename only touches local scope, so no other file refers to the name and nothing else has to change. The compiler will catch any use I miss. A test should fix behaviour rather than names. Restoring an item whose quarantined file exists should call the restore with the quarantined path first and the original second. Restoring when that file is missing should throw `FileNotFoundException` with the quarantined path as its file name. Deleting should remove the ".quarantined" file under `QuarantinePath`.